When the jackknife computes pseudovalues, the fitted ROC curve and theoretical ROC values it returns do not belong to the pooled fit. The caller gets the curve from the last leave-one-out refit. The pooled area is correct, but the curve plotted or reported beside it was fitted with one case left out. So the curve and the area disagree. This matters most with few cases, where leaving one out shifts the fit noticeably. The curve returned should be the one fitted to all cases, so that the area under it matches the pooled area.

Right now the leave-one-out loop refits the model once for each deleted case. Depending on the fitting method it calls Module.JACKKNIFE__RSCORE_MRMC_, Module.JACKKNIFE__proproc_mrmc_ or Module.JACKKNIFE__CBM_MRMC_. Each of those calls passes CurvePoints and TheorROC as output arrays, and those are the same arrays the routine hands back to its caller. The pooled fit fills them first, and then every jackknife iteration overwrites them. Whatever the last deleted case produced is what survives. The scalar results are already kept apart: each refit writes its area into jackknifeArea, not the pooled area. Only the curve arrays were shared.

The cleanest fix is to give the jackknife refits their own scratch buffers for the curve outputs. I'll add jackknifeCurvePoints, sized 2 * MaxCurvePoints to match an interleaved x/y layout, and jackknifeTheorROC, sized cells like the other per-cell work arrays. Then I'll pass them to all three leave-one-out fitter calls. The pooled call keeps writing to CurvePoints and TheorROC, so those hold the pooled curve at the end.

One alternative is to save a copy of CurvePoints and TheorROC after the pooled fit and restore it after the loop. That costs the same memory, adds a restore step, and is easier to get wrong if an early exit skips the restore. Another is to re-run the pooled fit at the end, which wastes work and could disturb other state. Separate buffers keep the fitters' calling conventions the same and need only a local change. I should check that the buffer sizes match what the fitters actually write. The sizes I'm choosing, 2 * MaxCurvePoints and cells, are probably the sizes CurvePoints and TheorROC are declared with, but I should confirm that. The case 0 branch, which is probably the trapezoid/nonparametric path, doesn't pass curve arrays to a fitter in the lines I'm editing, so it shouldn't need the new buffers. I'll check it anyway.

Edge cases: a leave-one-out fit that fails still writes its garbage into the scratch arrays, which is harmless now. The debug flag and the return-code formatting are unaffected. I'm not zeroing the scratch arrays between iterations, since nothing downstream reads them.

For a test, the check should be that the returned curve belongs to the pooled fit. I can call JACKKNIFE.ComputePseudovalues directly on a known reader's ratings and take the returned curve array, read as interleaved (x, y) pairs. Then I integrate it with the trapezoid rule over the points and assert that the result equals the returned pooled area to about three decimals. Before the fix this should fail, because the curve comes from a leave-one-out fit whose area differs from the pooled one. The test needs the category names set the way Run sets them, and the same case counts, so that the pooled fit reproduces.

The same test also guards against a future refactor reintroducing shared outputs. I'll keep the comment in the test short, stating the pooled-versus-last-fit distinction it guards.